The model's data object is still reached through opaque names (dpr, drj, drk, drp and similar), so code like the curve-prompt defaults is hard to read and check. It should use descriptive names for the joints, lines and areas collections, with numbering behaviour unchanged.

In the curve-options prompt, the three integer options start from the model's collections reached through _StructModel.dpr. Each start value is Last + 1 on that collection, floored at 1 by Math.Max, so an empty model starts numbering at 1. The names drj, drk and drp say nothing about what they hold. The model's data field is being retyped to SAPModelData, reached as mData, with named collections. So this file has to follow: drj becomes mJoints, drk becomes mLines and drp becomes mAreas. I read these pairings off the sibling layer code, which makes the same substitutions.

I am renaming accesses rather than adding wrappers on the old object, because every caller is moving to the new names at once. The Math.Max floor and options 5 and 6 starting at 1 stay exactly as they are. A test should pin down that an empty model still yields 1 for options 1–3, and that a populated one yields Last + 1. Any other remaining dpr references in the project still need a look.